The offline reward screen opens after the player has been away a minute or more, but it shows no gold amount and no multiplier, and its video button does nothing. Players returning to the game should see what they earned and be able to watch a video for a bigger reward.

Right now OffLineUI.Refresh(offlineTime) is an empty body, so the labels never get filled. OnBtnVideoClick is empty too, so only the plain collect path can reach DoReward. The offline time comes in as seconds. I want to pay for whole minutes only, so I truncate offlineTime / 60 to an int and multiply by GameConfig.OffLineGoldPerMinute. The result goes into rewardGold and is shown through GameTool.GoldToString. lblMultiple shows "X" plus GameConfig.OffLineVideoMultiple. Keeping both numbers in GameConfig means they can be tuned without touching the screen code.

For the video button I call SDKManager.ShowVideo with a new ADTrigger.OffLine value. In its callback I set multiple to the configured multiple and then call DoReward. That way the existing payout path stays the one place that pays gold, and no second grant path exists. I still need to check how DoReward applies multiple. The casts also need a look, because a very long absence multiplied by the gold rate could overflow an int.

A test should pin three things. A 59-second absence pays nothing, although GameApp only opens the screen at 60 seconds or more. A 125-second absence pays 2 × OffLineGoldPerMinute. The video path pays that amount times OffLineVideoMultiple, and only when the ad callback fires.